The per-client element record used by the visualization invalidation code exposes its update checksum as `agu` and its last drawn rectangle as `ce`. Every control that invalidates areas (special controls, tab control, win controls, date/time, the base) reads and writes these fields, and the names say nothing about what they hold. Give them meaningful names that callers must use, without changing when or which areas get invalidated.

Today each element's update routine looks up its client record in `Data.Info.cc`. It compares the incoming counter with `agu` and, if they differ, queues `updateRect` through `bx.tf` and stores the counter masked with 4294967295L back into `agu`. Then, if `ce` is not `Constants2.NullObject`, it compares `ce` with the new rectangle via `Ca`, queues the old area when they differ, and stores a deep copy of `updateRect` into `ce`. The logic is fine. The trouble is that `agu` and `ce` are opaque, so the comments in each control have to explain what they mean. I'm renaming them on the record type to `Flags` and `Bounds`. `Flags` is a loose fit for a checksum, but it is the name the record is getting. The names are the interface, and the comments already carry the semantics.

I considered a small shared helper for this repeated block instead, but the call sites differ in small ways: clip handling, `Bu` with a spacing or line width, and early returns. So a mechanical rename is the low-risk choice. Every reader and writer has to move together, including the record definition and any serialization or copy code that touches these fields; those still need a look. In the tab control, I also qualify `VisuElement2` as `visuelembase.VisuElement2`, probably to avoid a name clash. The tests should pin down the following. An equal counter queues nothing. A changed counter queues the new rectangle. A moved rectangle also queues the old one. The stored rectangle stays unaffected by later edits to `updateRect`.